The Lock minigame cannot be built or played on the host yet. Its player and AI components need sibling components that are currently never attached, so Lock fails where Jog and Kings work. Lock should run end to end, with bombs killing players and the survivors scoring.

This file has a table keyed by component type. Each entry lists the components that must sit on the same object when a scene is assembled in code. Jog and Kings are covered: KingsPlayer gets PlayerMovementController plus its smash and air-control parts, and KingsAI gets AIGyroMovement and AISteerToTarget. Lock has no entries, so when the new Lock scene builder spawns LockPlayer and LockAI they probably miss the components they look up, and the run breaks.

I'll add two entries in the same shape as the others. LockPlayer gets PlayerMovementController. Lock seems to have no smash or air-control parts like Kings, though I should confirm which components LockPlayer actually fetches. LockAI gets the gyro movement and steer-to-target pair, the same as KingsAI, because the Lock AI steers by tilting towards its top and bottom points. The scene registration and the scene builder change alongside this. The test should run a four-player Lock pack and show it finishes with no exceptions, at least one "killed by a bomb" line, and a non-zero score.